Blower symbols come out far too small when placed on a drawing. Their default size, and the size they fall back to when no real unit is set, is given in centimeters. Equipment symbols should be sized in meters so they have a sensible physical scale next to other equipment.

Right now the Blower constructor sets Size to a Size2D of 0.75 by 0.75 in MeasurementUnitType.Centimeter. The comment says this is meant to start the symbol as a circle. Later, when Size.GetUnitType() is Display, the code replaces it with 0.5 by 0.75 centimeters before it positions and colors the connection points. The numbers are fine, but the unit is wrong: 0.75 cm is a tiny piece of equipment. I'm keeping the magnitudes, including the 0.5 by 0.75 fallback, and changing both places to MeasurementUnitType.Meter. I'm not scaling the numbers to 75 cm, because the rest of the symbol logic probably reasons in these small values and the comment refers to 0.75 by 0.75.

MillAutogeneous has the same problem with its 1.0 by 1.0 centimeter default, so it gets the same unit change. Other equipment classes probably need a look too. A test should build a Blower and check that both dimensions are 0.75 in meters. It should also drive the Display-unit path and check that the result is 0.5 by 0.75 meters.